Two problems in the skin tools. Setting the material name prefix to an empty string breaks listing material names, when it should just return each name trimmed and otherwise unchanged. Weight colouring also under-reports vertices that are split across several bones: a vertex weighted 0.75/0.25 shows grey instead of full strength. Both should work, with tests covering each case.

Names() strips the prefix with name.Replace(prefix, string.Empty) on every non-null material. When prefix is "", .NET's string.Replace throws, because an empty search string is not allowed, so clearing the prefix breaks the whole listing. I'll guard the Replace so it only runs when the prefix is non-empty, while still trimming the name. Then "Skinn Skin" and "SkinnMetal" come back as they are, and the list still starts with "None". I'm guarding the call rather than forbidding an empty prefix, because an empty prefix is a reasonable way to say "don't strip anything."

In ColorWeights, a bone-cluster weight is added to temporyWeights[index] only when the running total is below both the new weight and minWeight. For a vertex at 0.75 on bone 0 and 0.25 on bone 1, the 0.25 is probably skipped because the running 0.75 is not below it. The vertex then stays at 0.75 instead of the full sum. The extra comparison has nothing to do with capping, so I'll keep only the minWeight check. What minWeight is, and whether the sum could now overshoot it, still needs a look. The colour test should add that mixed vertex and expect white, next to the existing single-bone cases.